The LED step dialog saves the opposite of what the user picks. When a user marks an output pin with the first option, labelled "Вкл" (on), the step stores it as off, and the generated LED call switches that pin off. Reopening the step shows the stored state with the same inversion, so the mismatch is hidden from the user until they run the robot. Choosing "Вкл" should store and generate "on", the other option "off", and a reopened step should show exactly what was picked. The dialog also needs to build against the current naming of the output-device and on/off values.

Right now the constructor shows a pin whose State is OnOffState.OFF as FirstChoice and any other state as SecondChoice. btn_ok_Click reads FirstChoice back as OFF and anything else as ON. The two directions agree with each other, so a reopened step looks like what was saved. But FirstChoice is the "Вкл" radio, so the user's "on" is stored as off, and LED.GetCode then writes OFF into the C call for that pin. The bug is a consistent inversion, which is why reopening the step never reveals it.

I will fix the mapping in both places so they stay mirror images. FirstChoice means On and SecondChoice means Off. In the constructor I will test for State equal to On rather than not equal to Off. That way any value that is not On falls to SecondChoice, the off side, which is the safer default. Swapping the radio labels instead would also work, but it would leave the confusing "FirstChoice gives OFF" convention in place. The touch dialog is being aligned the same way, with FirstChoice meaning the sensing state, so both dialogs follow one rule. I will reword the comments to say the constructor and OK handler use the same mapping, not inverse ones.

The enum members this file uses are now named OutputDevices.Led, OnOffState.On and OnOffState.Off. LED.GetCode already compares against OnOffState.On, so both "already used" checks and the two state mappings need the new names. I will keep the filter's logic as it is: an output is disabled only when it is used by a device that is not an LED. The 1-based PinNumber to index conversion also stays as it is. Steps saved with the old inverted mapping probably need a look, since they would now flip. A test should choose "Вкл" on a pin, press OK, and check that the stored state is On and that GetCode emits ON for that pin. It should then reopen the step and check that the pin is still on FirstChoice, and do the same for the off option.